The expire-period editor in the JAHIS-lite register sub-view rejects invalid allocation kinds by checking `ExpireAllocationKindEnum.None`. That member no longer exists in the renamed enum, so the editor no longer matches the model. It should reject `Unknown` instead and keep accepting only `Infinity` and `Date`.

At the moment `ExpireBinding` switches on the allocation kind. It throws `ArgumentOutOfRangeException` for `None`, checks the infinity radio button for `Infinity`, and sets the picker for `Date`. The `JahisLiteExpireAllocation.ExpireAllocationKindEnum` members are being renamed across the code base. The history view now compares against `Infinity` where it used `Invalidated`, and the display helper treats any kind other than `Date` as "-" or 無期限. `None` is going away, so this case has to name `Unknown`, the member for an invalid kind.

I change only the case label and the comment above it. The throw stays as it is, and so do the `Infinity` and `Date` branches and the fallback to today for dates the picker rejects. I could fold `Unknown` into a default throw, but an explicit case keeps the rejected kind easy to see. I still need to check how the switch handles other values. A test should confirm that `Unknown` throws, and that `Infinity` and `Date` still bind their radio buttons.